When a TCP read holds a malformed frame, a good frame, and then a partial frame, the handler should report the malformed and good frames as consumed but leave the partial tail unconsumed so the next read can complete it. Only the good frame should be emitted. Nothing pins this down today.

ProtocolHandler.ProcessMessage returns a count of consumed bytes and raises DeviceMsgProcessed for each parsed frame. The case that matters on a real TCP stream is a buffer that mixes a malformed frame, a valid one, and a truncated trailing frame. If the bad frame is not consumed, the stream could get stuck on it. If the partial tail is consumed, the next read loses the start of a message. I want a test in the Velmefen tests that pins both sides. The fix itself probably lives in the handler or the protocol, which still needs a look.

I build the bad frame with an unparseable timestamp ("notatime") and message ID 01. The good frame has ID 02. Then I append the first 30 bytes of the good frame again. The test asserts that the consumed count equals bad.Length plus good.Length. It also asserts that exactly one message is emitted and that its Header.MsgID is 2, so the bad frame is dropped silently rather than surfaced as a parsed message.